The pasted-answer parser carries some awkward code: a newline built as a char and then turned into a string, a lambda parameter named with an underscore that is then actually used, and a null local declared through a cast. Other files have the same kind of noise. It should read plainly, with behaviour unchanged, so that later edits to the parsing logic are easier to review.

The parser builds its line separator as '\n'.ToString(). It uses the same form again when it rejoins lines after stripping a code fence. The callback that repairs escaped placeholders takes a parameter named "_" but reads _.Groups[1] from it, which looks like a discard and is not one. The body builder is declared as var body = (StringBuilder)null, a cast used only to give var a type. None of this is a bug. It is noise that makes a reader stop and wonder whether something subtle is going on. I plan to use the string literal "\n" in both places, rename the lambda parameter to m, and declare body with its type. That is simpler than keeping var with the cast. Each of these compiles to the same behaviour.

The same cleanup runs through other files: a redundant Delegate cast before BeginInvoke, a misleading local named start that holds wdCollapseEnd, repeated AggregateException casts, a found/found2 pair, and fully qualified List types. Nothing here changes the rules for CRLF handling, placeholder repair, the repaired-count note, or fence stripping. Existing tests for those cases should still pass unchanged. They should cover CRLF input not doubling blank lines, escaped placeholders being restored to [[En]] with the count reported, and a fence being removed only when it both opens and closes the body.